SetStringValidationError can only check strings of one exact length. Fields that take free-length text, where any non-empty value should go to the custom condition, cannot use it. Callers need a way to say "any length" so that these fields are checked the same way as fixed-length ones.

Right now SetStringValidationError sends a string to the condition callback only when checkString.IsUsed() holds and its Length equals checkLength exactly. Anything else, including an empty string, drops to the size branch, which presumably sets or clears a size-related error depending on errorIfZero. So a field with no fixed length cannot run through the condition at all. I could add an overload or a separate method for variable-length strings. But a negative checkLength has no meaning as a real length, so treating it as "any non-empty length" keeps the single entry point and changes nothing for existing callers, who pass real lengths.

The empty-string case must still fail IsUsed() and reach the size branch even with a negative checkLength, so errorIfZero behaviour is unchanged. The comment needs updating to describe the negative case. It is worth checking how the size branch words its message, because a negative length would look odd in that text. Tests should cover a negative checkLength with a non-empty string calling the condition, an empty string still reaching the size branch, and an exact-length match behaving as before.